The appearance and slot tests pick cars by their position in the garage and looks strips. The garage now lists Car_100501 first and Car B second, so the tests open the wrong car and their expected strings stop matching. The tests should follow the new order. They should also cover more than they do now: Car B buying and fitting a colour from its own table, the refusal when the diamonds left cannot pay for a colour, and the car's score as the parts page shows it beside a part's gain. Without this, those paths on the pages go untested.

Both tests reach cars by index. RunAppearance clicks item_0 on the looks strip, expecting Car B, and then item_1, expecting Car_100501. RunSlots clicks item_1 on the UIGaragePanel strip to reach Car_100501 before opening Btn_gaiZhuang. The garage test elsewhere now expects "garage Car_100501_title Car_100502_title", so the strip order has flipped, probably because of a sorting change in the garage list. Every index-based click that assumed the old order has to swap: Car B becomes item_1 and Car_100501 becomes item_0. I keep the positional clicks rather than searching the strip by name, because the other garage tests address rows the same way. That order is itself something the suite pins down.

For the appearance test, I want Car B's page to do more than list colours. Today it only reads labels 0 and 1 and backs out. Car B's strip shows Colour_501 and Colour_503, so I buy the entry at Strip + "1" and wait until its icon_lock is gone. I record the diamonds left after the purchase, which the expected string sets at 20. Then I fit it, with the ready condition being that CarItem 50102's CurrentColorIndex equals 503.

Moving the purchase to Car B changes what happens on Car_100501's page. The old flow bought 502 there, was refused 503 for lack of diamonds, and fitted 502. With only 20 diamonds left after Car B's buy, 502 is now the colour that is too dear. So on Car_100501 I press Strip + "1" and wait for UIDialogNormalOK. I record "502 told" with the dialog text, expected to be WarnText_DiamondNotEnough, and close it with Btn_Empty. The separate buy and fit of 502 goes away, since the diamonds no longer allow it. The applique part is untouched and still expects "bought 602 for 4700, fitted 602". The expected string changes to match this order. The semicolon now falls after Car_100501's paint section instead of after "fitted 502".

One edge case is timing. Car B's page must have loaded label 1 before the buy. The existing RunUntil on Strip + "1/label_paintName" with a limit of 300 covers that. The buy helper's condition on icon_lock does not keep the fit from starting on a still-locked entry. The carB lookup uses unique ID 50102. That matches the car the garage test's name label calls Car_100502, but I should check that the bag data gives Car B that ID.

In the slots test, I swap the click to item_0. After listing the two part names, I also read Parts + "righttop/frame/label_pref" and strip the [ffae00] and [-] colour tags. The comment says this label shows the car's score less its fitted part's score, beside the part's gain. Reading it before any click on a part pins that baseline, at 611 in the expected string, before buying 702. The rest of the sequence keeps its expectations: bought for 4800, fitted, the swaps, adjusted for 40, saved +14.

The tests should pin three things. The first is the new list order, shown by which car each index opens. The second is the diamond flow across two cars: Car B's purchase leaves 20, fitting sets 503 on 50102, and the next colour on the other car is refused by the page's own check, with no request sent. The third is the score text on the parts page. The garage test also needs its strip index adjusted, but that is a separate file.